The third-party (tercero) form has two behaviours that nothing checks today. The first is the field-help checkbox. Turning it on should attach a help balloon to the form's fields (NIT, client flag, prospect flag, zone search, notes). Turning it off should remove every trace of those balloons from the markup. The second is the routine that edits a branch's contact from the third party's data. No page calls it, so nothing exercises it. I want both behaviours covered by tests so that a regression in either one shows up before release.

The test class already drives the tercero page through `ClienteWeb`. It opens `c_str_pagina`, fills fields, posts back, and asserts on `a_str_html`. The earlier test, which checks that a link disappears after pressing `imbGuardar`, follows that pattern. So the help toggle fits naturally as another page-level test. The contact edit does not fit that way. `editarContacto` lives on the form's class, `samm_componentes.controles_seg_ter_tercero`, and no page reaches it. For that one I instantiate the class directly, as a hosting page would, and say so in a summary comment so the unusual setup is not mistaken for an oversight.

For the help toggle, I first assert that the balloon text for the client field is absent on a fresh load. Then I set `chb_ayudaCampo` to "on" and post back on it. Each field should now carry an `onclick` that calls `s_mostrarBocadillo`. I can't rely on attribute order in rendered ASP.NET markup, so the regex accepts either the id before the onclick or the onclick before the id. The id is matched as a suffix after an underscore because the controls are nested and their client ids carry prefixes. I also check the exact help sentence, with the apostrophes HTML-encoded as `&#39;`, and the `onmouseout` handler that wires `ocultar_bocadillo`. That handler is what hides the balloon again.

Turning the help off is an unchecked checkbox, so it means the field is missing from the post, not posted with an empty value. I therefore remove the checkbox's entry from `a_dic_campos`, using `f_str_nombre` to get its full name, and post back again. The page probably still includes the script that defines `s_mostrarBocadillo`. So before asserting the name is gone, I strip `<script>` blocks with a single-line, non-greedy regex. That way only attribute references count.

For `editarContacto` I need real data. I create a tercero with `f_ter_crear` and assign it a contact through `samm_logica.Tercero.f_str_asignarcontactoAtercero`. I create a branch through `samcore.Sucursal.f_str_sucursal`. Both return a "status|id" string, so I split on the pipe and take the second part. I link contact and branch in `ter_contacto_sucursal`. I also set `id_usuario`, `id_cargoContacto` and `accesoActivo` to non-default values so the test can tell whether the edit actually rewrites them. Then I change the tercero's contact name (made unique with `f_str_unico`), phone, email and address, and call the method.

I reload the contact with `ter_contacto(id, -1)`. The test pins down that name, phone, email and address now match the tercero. It also pins down that `a_int_id_tercero` still points at the tercero, and that user, cargo and access are reset to 0, 0 and false. That reset is the "rewrite" the test name promises. If the intended behaviour is instead to preserve those fields, the assertion has to change, and the implementation still needs a look to confirm which is meant.

Beyond the test file, the form itself probably has to emit the help attributes only when the checkbox is on. `editarContacto` has to write the full record as described. I still need to check that both hold.